The property dialogs in CaltaRa report the result of a data transfer through UpdateDialogDataResult, but each dialog uses its own names for that result. The same situation is reported as None, Cancel or Unknown in one dialog, and as NoChanges, UnknownData or Error in another. Some names even read the wrong way round for the direction they describe. Callers cannot act on the result reliably. Every dialog, starting with BarPositionDialog, should report the same four outcomes: re-entry ignored, wrong data type, data written from the controls, and controls loaded from data.

BarPositionDialog.UpdateDialogData returns None when the updatingDialogData guard is set and NoChanges when Data is not a BarArrangementData. When it writes numValue into the arrangement and calls ComputeGeometry, it returns UpdatedData. When it loads DefaultProfile.Width into numValue, it returns UpdatedDialog. The bar-properties dialog returns Cancel, UnknownData, UpdatedControl and UpdatedDialoglData for the same cases. The material dialog uses None, Error and Updated. The story dialog uses Unknown and Error, and returns Write when it loads and Read when it saves. Nothing outside a dialog can interpret these results the same way, probably because the CyGUI enum is being narrowed to one shared set.

I map every dialog onto that set. NoOperation is the re-entry guard. DataTypeInvalid is a failed cast of Data. DataValidated covers controls written into the data. DialogUpdated covers data loaded into the controls. I map by what each branch actually does, not by its old name, which matters most where the old names were inverted. Keeping a per-dialog alias would preserve exactly the confusion I want gone. The same pass moves numeric editors from NumericValueType.Double to Common. The base constructor of BarPositionDialog stops passing AutoAdjustDialogSize, so the dialog probably keeps its designed size. Both of these still need a check against the CyGUI API.

The remaining dialogs that override UpdateDialogData need the same treatment, and so does every caller that compares against the old values. A test should cover several cases. A re-entrant call returns NoOperation and leaves the data untouched. Non-BarArrangementData returns DataTypeInvalid. Saving returns DataValidated after geometry is recomputed. Loading returns DialogUpdated with numValue equal to the profile width. A fractional value such as 0.5 survives the switch to Common.